Fishing points on the worldmap never show their NEW mark when a level-up opens them, so players can miss new points. Points opened since the account last looked should be marked until opened, tracked per account and kept across restarts.

Today the NEW mark on a point comes only from PointNewActiveDataManager.newStageList, which a point drops from once it is opened. Nothing fills the list when the player's level opens new stages. The list lives in memory, so it is empty at each start. I need a lasting record of the level each account last saw. AccountPrefs already keeps per-device values in PlayerPrefs, so I add a level keyed by the account UID there, with a default of 0. A new account then counts every point up to its current level as new. Keying by UID keeps a second login on the same device separate.

The manager then adds each stage whose unlockLevel is above the stored level and at or below the current level, and saves the current level. UI_LocalPointManager.Start calls this before it sets the points. A test should check four things. A first visit marks the level-1 point. After a restart that point stays clear. A level-up marks only the newly opened points. Another account starts fresh.